The API base addresses and the OAuth token address are fixed in code across many modules, so pointing the tool at another environment means editing and rebuilding. They should be configurable in the application settings. Separately, turning links into paths should treat only web addresses as absolute.

Today NFONApiHelper holds OAuthTokenUrl as a constant. The form modules repeat the same token address and the old and new API base addresses as constants, and some also copy the old base address into a public url field. I want each of these read from ZallaVan.Properties.Settings.Default. I am using static expression-bodied properties rather than static readonly fields so that each access reads the current setting, while callers still use the same names. The settings file probably needs entries named OAuthTokenUrl, AlteApiBasisUrl and NeueApiHost, with the current values as defaults. Those entries still need a look.

The path-normalising helpers keep only PathAndQuery when Uri.TryCreate accepts a value as absolute. The comment covers .NET Framework, where a value starting with "/" is not absolute. Some runtimes probably parse such a value as an absolute file URI, and it would then take the wrong branch. Requiring the scheme to start with "http" accepts both http and https and lets slash-led paths reach the leading-slash branch. Tests should cover that an https link becomes path plus query, that "/x?y" still takes the leading-slash branch, and that a changed setting reaches the token request.